The project no longer compiles: `Button.ButtonClickedEvent` is treated as an ambiguous or wrong type, because a second type named `Button` is now visible in scripts that also import `UnityEngine.UI`. This happens in the extra-mode gallery screen and in the shared button and scrollbar components. These references should resolve to Unity's UI button event again. Gallery, replay and event-jump tiles must behave as before, and the serialized enter/exit/click events must keep their inspector wiring.

In the extra-mode screen, three places build a fresh `Button.ButtonClickedEvent`. One is the CG gallery tile, whose listener captures the group `index` so `DisplayCG` opens the right group at any scroll offset. One is the replay tile, which captures `chapterNo`. One is the event entry, which calls `JumpEvent(value)`. Each then attaches the event to a tile. Nothing is wrong with that logic. The short name `Button` is the problem: it probably now also matches a type reachable through one of the other imports, such as `NORVIRIX`, so the compiler cannot settle on `UnityEngine.UI.Button`.

I could add a `using Button = UnityEngine.UI.Button;` alias to each file. That would quietly redirect every other `Button` in those files too, and some of those may mean the other type. So I will write `UnityEngine.UI.Button.ButtonClickedEvent` in full wherever the event type appears. That keeps the fix local and explicit. `BaseButton`, `ScrollButton`, `GallanexButton1`, `GallanexButtonObject`, `GallanexSaveMask` and both Gallanex scrollbars need the same treatment. That includes the `SetClickEvent` parameter, since the extra-mode screen probably passes these events through it. The underlying type does not change and the `FormerlySerializedAs` attributes stay, so serialized field data should load unchanged.

Other name clashes from the same reorganization need fixing alongside: `SPMData.SPMData` becomes plain `SPMData`, and the stale `using Aonatsu;` and `using SPMData;` lines go. The first check is that everything compiles. After that, a CG tile clicked after scrolling should open its own group, a replay tile should jump to its chapter, and an event entry should jump to its value. A prefab's inspector-assigned onClick should still fire.